The conversion tests rely on a sample photo committed under the test export's pictures folder. We want to stop keeping that binary image in the repository. The tests should still exercise photo import and resizing against a known 1000x500 JPEG sitting directly in the export folder. The lost-picture log assertion should match the flatter layout.

Right now the Conversion test class expects a 1000x500 JPEG at tests/export/pictures/wing.jpg. The photo test checks that photo_1 in work_logs comes out resized to 700x350 and still JPEG. It also checks that the log says "giving up on /pictures/lost.jpg". I want the binary out of git, so the constructor needs to create the picture before anything reads it. The constructor already sets up dir and runs the stub to build kitlog.db, so it is the natural place. Before that, I build the path from export and "wing.jpg". If the file is missing, I save a blank 1000x500 Bitmap as JPEG there. The File.Exists check means repeated test runs, or xunit creating the class once per test, reuse the same file and don't keep rewriting it. The content of the image doesn't matter, because the assertions only look at size and format.

I'm dropping the pictures subfolder so the file sits directly in export and no directory has to be created first. That means the sample export data and the stub referencing /pictures/wing.jpg and /pictures/lost.jpg probably need updating to /wing.jpg and /lost.jpg. That is why the log assertion becomes "giving up on /lost.jpg". The comment about the source image moves with it. I'll also import System.Drawing.Imaging and shorten the ImageFormat.Jpeg reference. The export path should probably also go into .gitignore, so the generated file isn't committed again.